The spectator HUD file no longer compiles. The audio names used to live in a global AudioTypes class and now sit in the UserInterface namespace. ProgressTimer.Start also takes an owner argument where it used to take userData. The spectator involvement code needs to build again and keep the same behaviour.

This file brings in the audio enums through a static using of a global AudioTypes, so it can refer to StateActions.SpectatorInvolvementStart unqualified. AudioTypes is now a static class inside the UserInterface namespace. The plain static using no longer resolves, even though this code sits in UserInterface.Hud.Spectator, because the using sits above the namespace declaration and so does not look inside UserInterface. I'll point it at UserInterface.AudioTypes, the same fix the loading screens and the player HUD are getting. The sound keeps playing by its enum member's name through ToString, so which sound plays should not change.

The ProgressTimer.Start call passes this under the named argument userData. The timer API probably now calls it owner. KillTimersOf(this) runs just before it, and passing this as owner keeps the timer this starts tied to this object, so a later kill still finds it. A reasonable check is that starting involvement twice leaves only one timer running, and that OnCompleted still fires once after SpectatorInvolvementDuration.